When a query run through the statement wrapper fails, the error is shown, but the next read throws because there is no reader. Separately, running a non-query or scalar statement while a reader is still open disposes that reader's command. Both should behave sensibly. A failed query should simply read as having no rows, and other statements run in between should leave an open reader working.

Today Read calls rdr.Read() directly. When Execute fails, its catch block disposes cmd and drops the connection, shows the error, and leaves rdr null, so the caller's next Read throws a null reference. The simplest consistent fix is for Read to return false whenever rdr is null. A failed query then behaves like an empty result, and callers' while-loops stop cleanly. I'll update the catch comment to match and document the behaviour on Read.

The second problem is that ExecuteNonQuery and ExecuteScalar assign to the field cmd. Calling either of them between Execute and Close replaces the command behind the open reader and later disposes it. The existing comment admits this. Declaring a local cmd in each method shadows the field, so those calls get their own command and leave the reader's alone. That is less invasive than reworking ownership of the field. A test should run a query against a missing table, expect exactly one message and Read false, and then confirm that a count still works. This depends on CreateConnection reopening a closed connection, which is probably being handled elsewhere.